The polylines-to-points wizard does the opposite of what its "Remove duplicate points" checkbox says. When the box is ticked, duplicate vertices are kept. For example, a closed line's start point shows up again as its end point. When the box is unticked, duplicates are dropped. The output should match the label: ticking the box removes coincident points, and leaving it clear keeps every vertex. Today anyone who trusts the label gets extra or missing points in their output layer.

PolyFC2Points takes a Boolean named bDuplicates and passes it unchanged to FeatureVerticesToPoints, which hands it to VerticesToPoints. That lower layer, and the other entry points PolyToPointExec and CreatePointFeatureClass, treat the flag as a keep-duplicates switch: true means keep. The wizard's checkbox, though, reads "Remove duplicate points", so a ticked box reaches the converter as "keep". The mismatch is only in what this wrapper's argument means.

I'll fix it at the wrapper. The parameter becomes bRemoveDuplicates, a doc comment says it follows the wizard's wording, and the value is negated before it goes to FeatureVerticesToPoints. Flipping the meaning in VerticesToPoints would break the other callers, which already pass "keep" correctly. Changing the wizard form would leave the wrapper's argument still reading against the label. Inverting at this one boundary keeps the shared helpers consistent. Callers that pass the value positionally don't need edits, but their meaning flips. That includes the wizard form, which I probably still need to check passes the checkbox state directly. The existing test passes False, which now means keep duplicates. Its node and midpoint expectations involve no coincident vertices, so they should still hold.

A test should pin the edge case the label is about. Take a closed ring whose first and last vertices coincide at (0,0). Converting all vertices with the box ticked (True) should give three points, not four, because the repeated start is dropped.